The protobuf deserializers across the project name the same ideas in different ways. The end offset of a length-delimited message is called `length` here, `len` in another reader, and `pos` in the SMarker/ClashItem readers. The byte read before each field is called `data`. That makes the readers hard to compare side by side, and `length` or `pos` misleads anyone checking the bounds logic. I want consistent, descriptive names in the Selection reader and its sibling readers. Behaviour must stay exactly the same.

In the Selection deserializers, the loops read one byte into `data`. They stop on -1 in the unbounded reader and throw EndOfStreamException in the length-delimited one. They switch on that byte for known single-byte keys such as 10 (authoring_tool_id), and otherwise hand it to ProtocolParser.ReadKey to skip unknown fields. DeserializeLengthDelimited reads a UInt32 prefix into `length`, adds stream.Position, and loops while Position is below it. Afterwards it throws "Read past max limit" if Position does not equal it. So `length` does not hold a length. It holds an absolute end offset, and the name invites someone to "fix" the addition or compare it to a byte count.

I am renaming the end offset to `limit` and the key byte to `keyByte` in both Selection methods. The same `limit` name goes into the other readers, replacing `len` and `pos`, including ClashItem's DeserializeLength, where it is computed as stream.Position + length. I considered keeping one of the existing names. `pos` collides with the idea of stream.Position. `length` is also the real parameter name in the DeserializeLength overloads, so it cannot double as the offset. `limit` matches the existing "Read past max limit" message, which ties the variable to the error it guards.

This is purely a rename. The comparisons (<, ==, !=), the widening to long, the thrown exceptions and the (byte) cast into ReadKey all stay as they are. The edge cases to watch are that every use in each method gets renamed and nothing is missed or shadowed. A test should round-trip a Selection and a ClashItem through the length-delimited paths. It should also check that a message whose field overruns the prefix still throws "Read past max limit".